OutOfMovesMenu has some confusing bits that make it hard to maintain. The label that shows how many moves a purchase grants is named as if it were the coin price, even though a comment beside it says it is not the price. Both places that open BankMenu store the offset in throwaway one-letter locals (w, q) before passing it. The price label builds its string with a pointless empty-string prefix. I want these cleaned up so the code reads as what it does. The menu should look and behave exactly as it does now.

Right now the out-of-moves menu creates a GUIText showing "+" followed by Settings.buyMovesAward and stores it in a variable called costText. The comment above it already warns that this is the number of moves granted, not the coin price. That comment exists partly because the name misleads. Further down there is a real price label, priceText, built from cost, so a reader can easily mix the two up. The bank button's OnClick and the insufficient-funds branch of the buy flow both compute 10f - deltaLayer into a local (w in one place, q in the other) and then pass it straight as BankMenu's third argument. priceText is built from string.Empty + cost.ToString(), and the concatenation adds nothing.

I'll rename costText to awardText at its declaration, where its textColor is set, and where it is added to objects. The comment then matches the name instead of correcting it. I could also drop that comment, but it still helps by pointing out the "+" prefix. For the two BankMenu calls I'll inline 10f - deltaLayer. I considered a shared local or field for that offset. But each call sits inside its own delegate and is used once, so one named value would only move the indirection somewhere else. The same cleanup is happening in InventoryMenu, whose bank handler drops a deltaY local the same way and whose Coin image becomes coin. Keeping both menus in the same style matters more than adding a new abstraction. priceText just becomes cost.ToString().

Edge cases: inlining is only equivalent if deltaLayer is read at the same moment. Before, the subtraction ran inside the delegate just before constructing BankMenu, and after the change it still runs inside the same delegate as the argument expression. Any closure capture of deltaLayer therefore behaves as it does today. The moneyText refresh callbacks and the null second argument stay the same. Removing the empty-string prefix from cost.ToString() yields the same string. The layer, position, size, font and anchor arguments don't change.

Nothing else should need to change, since these names are all locals. A test can't easily see names, so what it should pin down is behaviour that must not move. The award label must still read "+" plus Settings.buyMovesAward. The price label must read exactly cost. When money is below cost, clicking buy must open BankMenu at depth 10f - deltaLayer, and so must the bank button. After the bank closes, moneyText must reflect Settings.money.